Each connection module names its joint types differently, so one case means different things from module to module. The seating-angle connected-width check is also inverted against end plates: it gives girders a width limit and column flanges none. I want one shared set of descriptive joint-type names, and seating angles sized consistently.

Right now GetSupportConnectedWidth in the seating angle returns MathEx.INFINITE for BeamtoCFlaneWeb, m_support.FreeDepth for Beamtoweb, and m_support.ConnectedFlangeWidth for BeamtoBeam. Its summary says a column flange has no limit and a girder is limited by its flange width. The end-plate code says the opposite. There, a girder joint reports an unbounded width and a column flange is limited by the support width. With the naming unified, the seating angle should follow the same rule. BeamToGirder maps to INFINITE, BeamToColumnWeb to FreeDepth, and BeamToColumnFlange to ConnectedFlangeWidth. The summary changes to match.

Simply renaming the old cases one for one would keep the width mismatch between modules, so I correct the mapping as well. The default branch still throws ArgumentException with its "BCF BCW BG" message. Every other switch on JointType in end plate, cleats and the CSA modules has to move to the new names too. Callers that pick the joint type probably need a look as well.

A test should pin down three things for the seating angle. Column-flange supports should be bounded by flange width. Girder supports should be unbounded. Any other joint type should throw.